Weapon identifiers are passed around as bare integers. In the gun trader's purchase switch, in the grenade-removal step after the hands animation resets, and in the chest check that fires on right-click, code compares or passes numbers like 2, 3, 7, 9 and 0 with nothing saying which weapon they mean. That makes the shop logic hard to read and easy to break. If a weapon's number ever changes, every scattered literal has to be found by hand. Each weapon number should be referred to by a readable name defined in one shared place, with no change to the game's behaviour.

Right now `BuyWeapon(int weap)` switches on literal integers. Case 2 is the revolver and checks `costRevolver`. Then come 3 for the AK, 4 the shotgun, 5 the knife, 6 the pistol, 7 the grenade, 9 the bottle and 10 the toy pistol. Each branch checks `playerMoney` against the matching cost field, calls `AddWeapon(weap)` and subtracts the cost. You can only tell which weapon a branch is for from the cost variable it reads. Elsewhere, `HandsBall` calls `RemoveWeapon(7)`, and `Weapons` checks `CurrWeaponNum() == 0` before opening the chest. Nothing ties these numbers together, so a renumbering would silently desync the shop, the hands reset and the chest check.

I plan to add named integer constants on a shared `Global` class: `WEAPON_REVOLVER`, `WEAPON_AK`, `WEAPON_SHOTGUN`, `WEAPON_KNIFE`, `WEAPON_PISTOL`, `WEAPON_GRENADE`, `WEAPON_BOTTLE`, `WEAPON_TOYPISTOL`, and `WEAPON_FACEHUGGER` for slot 0. I'll use them in the switch labels and the other call sites. C# case labels need compile-time constants, so these must be `const int`, not static readonly fields. An enum would be tidier, but `BuyWeapon` takes an `int` that is probably wired to UI button callbacks. `AddWeapon`, `RemoveWeapon` and `CurrWeaponNum` also traffic in ints, so constants avoid casts and signature changes across the project. Each constant must keep the exact value of the literal it replaces.

Gaps in the numbering stay as they are. No case handles 0, 1 or 8, and any other value still falls through without effect. The cost fields and branch bodies are untouched, so prices and the money check stay exactly as before. I still need to search the rest of the project for other bare weapon numbers, such as UI button arguments or other `AddWeapon` and `RemoveWeapon` calls, and decide whether to convert them now.

There's little to test since behaviour should be identical. A small check should assert each `Global` constant equals its former literal. Another should buy the revolver, grenade and toy pistol with enough and with too little money and confirm the inventory and balance come out as before. Throwing the grenade should still remove it, and right-click with slot 0 should still open the chest.